In the letter-touch analytics method, the local variable holding the event's category is called a "prefix". It is really the full category passed to SendEvent, not a prefix. The misleading name makes the category/action/label split harder to follow and could lead to wrong edits. The behaviour should stay exactly as it is.

The method builds three pieces for UnityAnalyticsWrapper.SendEvent. The first is a category that starts as "Letters" and gets "_" plus CurrentLangStr appended when CurrentLang is not ru. The second is an action of "locked" or "unlocked". The third is a label made of the language string, an underscore and letterIndex. The nearby comment already calls the first piece a category, but the variable is named eventPrefix. That suggests something will be put in front of it later. In fact it is the complete value passed as the first argument. I am renaming it to eventCategory so the name matches both the comment and its role in SendEvent.

This is a rename of a local variable only. The strings, the Russian-language condition and the order of the arguments all stay the same, so the analytics data does not change. No other code refers to a local, so nothing else needs updating. Any test should only confirm that the category, action and label values are the same as before for ru and for other languages.